Several test classes each carry their own copies of the same small helpers: clicking named objects, clicking a specific object, reading a text mesh, checking that no engine errors were logged, and putting a unit on a grid square. The copies have drifted apart. Some place units at hard-coded world coordinates, and they differ in whether the squares are refreshed. Test arrangement should behave the same in every test.

In BattleTests, Click, Put and NoErrors are private copies, and AbilityTests, CogsmithTests and OnlineTests have their own. BattleTests' Put computes the unit's position from a hard-coded formula (18.1 + 3.5 per column, 6.4 + 3.5 per row). It writes the PlayerType into the grid square and does not refresh the squares. AbilityTests' Put takes the position from GridManager.getSquare, offset by -4 in z, and calls refreshSquares. CogsmithTests and OnlineTests even inline the same arrangement with literal coordinates such as 21.6, 16.9. If the board layout changes, the copies break in different ways.

I'll move Text, NoErrors, both Click overloads and Put into GameTest as protected members, and delete the local copies. The shared Put follows the AbilityTests form: square position plus z offset, then refreshSquares. It also keeps the OriginRow = -1 reset from BattleTests. It doesn't set the destination grid square directly, so I should check that refreshSquares (or occupancy) brings it back. BattleTests' Square helper reads that value and may depend on it. GameTest needs a using for Xunit because of Assert. The inline blocks in CogsmithTests and OnlineTests become Put( e, 3, 1 ). AbilityTests' ClickAt keeps its RunFor(2) after the shared Click. The existing battle and ability tests should still pass unchanged, but their passing would not prove the shared helper arranges units the way each test expects.